The table-sync routine in Sync_WebRequest is very hard to read and maintain. The part that works out the key column, handles the TimeLog case and builds the UPDATE, INSERT and DELETE batches sits inside dozens of levels of bare, empty brace blocks that do nothing, so the real logic is pushed far to the right and is hard to follow or review. Please flatten this section so its structure matches what it actually does. Sync behaviour must stay exactly the same: same SQL text, same calls to Sqlce, same TimeLog handling.

Right now, after ColumnName and ColumnValue are cleared, the method opens a chain of anonymous blocks. Each of the first few declares one thing: sbUpdate, then sbInsert, then sbDelete, then the dtOutData ArrayList. After that come more than twenty blocks that contain nothing but the next block. Inside all of that, the code copies ResultDataTable_Local's columns into dtOutData. It picks scolumnname as the first column whose name contains "pid". Then it splits on hashTemp["Type"]. For "TimeLog" it finds tcolumnname and calls Sqlce.TimeLogInsertData. For any other type it walks the server rows to build update and insert statements, calls Sqlce.UpdateData, then walks the local rows to build delete statements and calls Sqlce.DeleteData.

None of those bare blocks controls flow or has a purpose. In C# an anonymous block only limits the scope of the locals declared in it. The only block-scoped locals here are the three StringBuilders and dtOutData, and every use of them sits inside the block that declares dtOutData anyway. So the nesting is pure noise. It makes the real if/else and the loops almost impossible to line up by eye, and one line in the insert branch is already indented out of step with its neighbours.

I'll declare sbUpdate, sbInsert, sbDelete and dtOutData directly in the enclosing block and drop every empty brace pair. The column-copy loop, the "pid" search loop and the TimeLog if/else then sit at one level. I'll keep every statement's text and order as it is. I'm not extracting helpers for the update, insert and delete builders at this point, even though they share the same comma-joining and "_pid" search code. That would change more than the readability problem calls for, and it makes it harder to check that the SQL is byte-for-byte the same. A plain flattening is easy to verify by comparing statements.

Moving the declarations out widens their scope to the rest of the enclosing block. I still need to look at the code after this section, in the same block and in the blocks around it, for any other local named sbUpdate, sbInsert, sbDelete or dtOutData. A clash would now be a compile error. Inside the section, the loop variables i, j and k are still declared in their own for statements, and dr, gdata, cdata and sb are still declared inside separate loop bodies or branches, so they stay in separate scopes as before.

The flow has to come out the same in every case. The "pid" search still breaks on the first match, and if no column matches it leaves scolumnname at the last column, just as it does now. The TimeLog branch still skips the row comparison and the delete pass. The empty catch around each server row still swallows failures for that row only. UpdateData is still called once after the server-row loop, and DeleteData once after the local-row loop. Nothing outside this method should need to change.

A test should run the sync for an ordinary table where the local and server copies differ in three ways: one changed row, one row only on the server, and one row only locally. It should check that the strings passed as UpdataData, InsertData and DeleteData are identical to what the current code produces. A second case should use Type "TimeLog" and confirm that TimeLogInsertData is called with the local table and connection string, and that UpdateData and DeleteData are not called.